The scene registry has Bee World games such as BW_NumberTracing, but it has no Bee World menu, so the menu screen cannot be loaded or exercised. I want a scene registered under the name "BeeWorldMenu" that a test or the host can open by that name. It should build the menu with one tappable game icon per game. There should be one for Number Tracing and one for Object Base Division, each carrying the parts the menu code expects for the icon, the name label, the download bubble and text, and the progress bar. Without this the menu's game selection and download display go untested.

The registry in this partial Scenes class maps scene names to builder methods. It covers JW_ShapeSortingBySize and BW_NumberTracing. Each builder lays out the GameObjects the real scene would hold. It relies on helpers such as BeeWorldCamera, which takes a pixel view size, and BeeWorldPart, which takes a name, parent, position, scale and a tappable flag. There is no builder for BeeWorldMenu, so asking the host for that scene fails. The menu's components have nothing to run against.

I'll register "BeeWorldMenu" next to the others and write a builder that follows the existing pattern. The camera at size 384 gets the BeeWorldMenu component. Then I place two icons, at x -200 and 200, for k_Beeworld_NumberTracing and k_BeeWorld_ObjectBaseDivision. Each icon should be tappable and 200 by 200. Rather than repeat that twice, a small helper builds one icon. It attaches BWMenuGameIcon, sets its gameIndex, and creates the child parts as non-tappable children: gameIconMain, gameIconProgress, gameNameLabel, downloadBubble, downloadText, downloadBand, progressBarBg and progressBar. The label sits slightly below, at local y -0.6. The other parts sit at the icon's centre at unit scale. I fill these fields directly because the real scene wires them in the inspector. If any stays null, the menu code would probably throw when it shows or hides download state. I still need to check BWMenuGameIcon for any fields beyond these.

The enum names differ in capitalisation, Beeworld versus BeeWorld. I'll copy them exactly as AGGameIndex declares them. A test should load "BeeWorldMenu", tap each icon, and assert there are no exceptions. It should also check which scene the tap leads to, or what the download display does when the game's content is not present yet.